When hashed bundle names are on, a manifest entry with no "_" suffix makes the name-mapping step throw, so loading the manifest fails. Unloading a scene also uses the plain bundle name rather than the hashed one that was loaded. Both should work: unsuffixed names map to themselves, and scene unloads refer to the right bundle.

While building hashDict, each manifest bundle name is cut at its last '_' using name.Remove(idx). If a name has no underscore, LastIndexOf returns -1 and Remove throws. That exception stops the whole loop, so one odd bundle name breaks the mapping for every bundle listed after it. I want such a name to serve as its own key. A plain guard on idx < 0 is enough, and it also lines up with the comment, which I will update. I am keeping the first-listed-wins rule for duplicate keys unchanged.

In UnloadScene, the isUnloadScene branch never translates assetBundleName through hashDict. The load side probably does that translation when AssetBundleConfig.IsAppendHashName is set, so I will use the same ContainsKey lookup here before unloading. Tests should cover three cases: a manifest holding an unsuffixed name loads without error, "ui_abc123" still maps under "ui", and UnloadScene with hashing enabled works on the hashed name.